When a user has unsaved edits and clicks the previous/next employee buttons or the period left/right buttons, the save prompt appears only after the selection has already moved. If the user cancels, the screen is left pointing at a different employee or period than the data it shows. Cancelling the save prompt should leave the employee and the period exactly where they were, so what is selected always matches what is displayed and pending edits are not tied to the wrong record.

Today the save question lives only inside MyRequery: it raises SaveRequested with a CancelEventArgs and returns early if the handler sets Cancel. But btnEmployeePrev_Click and btnEmployeeNext_Click call ctlEmployeeID.SelectPreviousActiveEmployee or SelectNextActiveEmployee first and only then MyRequery. The period buttons likewise shift dtpEnding.Value by seven days (or by whatever the other period branches do) before anything asks about saving. So a cancel stops the requery but not the move, and the employee picker or date no longer matches the displayed data.

The fix is to ask before moving. I'll pull the SaveRequested/CancelEventArgs block out of MyRequery into a small helper that returns true when the save was cancelled, and call it at the top of all four navigation handlers, returning early on cancel. MyRequery keeps using the same helper, so other callers still get the prompt. Doing the check inside SelectPreviousActiveEmployee or in a ValueChanged handler would be harder to undo after the fact; checking before any state changes is simpler.

One consequence is that the navigation buttons now raise SaveRequested twice: once up front and again inside MyRequery (and the period buttons probably reach a requery too, which still needs a look). I expect the second raise to be harmless if the handler finds nothing left to save after the first, but I should confirm the subscriber doesn't prompt twice. A test should pin down that with a handler setting Cancel, clicking prev/next leaves the selected employee unchanged and Requery is not raised, that the period buttons leave dtpEnding.Value unchanged, and that with no subscriber the buttons move and requery as before.